Some entity classes declare their field mappings with named arguments, for example [FieldDBName(DBFieldBinding = true, DBName = "ID", ...)]. This does not compile, because the attribute offers only constructor arguments and read-only properties. Those classes need to build and map to the database exactly as the positional form does.

Today the attribute carries its state in fields such as m_ExistInDB, m_FieldName, m_Primary, m_Identity, m_Updatable and m_IsSecondaryKey. These are set through positional constructors and exposed through get-only properties like Updatable and UseCache. C# named attribute arguments need public settable properties or fields, so the named form has nothing to bind to. I will add read/write properties under the names that form uses: DBFieldBinding, DBName, DBIsPrimaryKey, DBIsAutoIncremented, DBUpdated and DBCompared. Each one reads and writes the existing backing field. I am not adding separate storage, so code that reads the attribute sees the same values whichever syntax declared it.

DBCompared maps to m_IsSecondaryKey, which is my reading of "compared". That pairing is the one I should double-check. Defaults for anything not named come from whichever constructor runs. The parameterless constructor, if there is one, needs a look, because a parameterless constructor may not default Updatable and UseCache to true the way the 7-argument form does. A test should declare one property in each syntax and assert that the reflected values match.